In the data grid's cell-formatting code, the local variable that holds a cell's style is named `temp`. That reads like a throwaway value, when it is really the live style object assigned to the cell. The name should say what the variable is, so readers don't mistake the mutations for edits to a scratch copy. Behaviour must stay exactly the same.

In this loop, each matching cell gets a fresh `DataGridViewCellStyle` copied from `newStyle`. The code then reads that cell's `Style` back into a local called `temp`. Against that local it conditionally sets `BackColor` and `ForeColor` to the `cellFormat` colours, unless the grid is in `AvaSelectionMode.MultiSelection` and the row is in `_selectedRows`. It also replaces `Font` with `new Font(Font, cellFormat.FStyle)` when the default font style or the cell's own font style differs. Because `temp` refers to the same object the cell holds, every change lands on the cell. The name `temp` hides that and suggests a disposable copy, which makes the code harder to reason about. I am renaming it to `cellStyle` throughout this block.

This is a pure rename inside one local scope. The conditions, the selection-mode check and the object being mutated all stay the same, so grid behaviour does not change. I am not restructuring the repeated multi-selection checks or touching the other logic, to keep the change easy to review. The variable is local, so nothing outside the block needs updating, but I still need to check that no other `cellStyle` name is already declared in the enclosing method, or it will not compile. No new test is needed. Existing formatting tests, if there are any, should still pass unchanged.